Loading location zone particle settings from the CSV misbehaves. The numeric values are read with the machine's locale, so on a German-locale system decimals like "0.5" are misread. Blank trailing rows and empty color cells are not handled sensibly. Locations should load the same way on any locale.

In LocationData's DefineLocations loop, float.Parse runs without a culture. Under de-DE the dot is not the decimal separator, so the dirt size, speed, emission and lifetime values parse wrongly or throw. Passing CultureInfo.InvariantCulture matches a comma-separated file, which can only use dots. Three related faults sit in the same loop. The color fallbacks compare cells to null, but Split never yields null, so an empty cell goes to HexToColor instead of the 927B4CFF default. The "keep previous location" check reads cells[1] while the location comes from cells[0]. A blank row, such as the one after a final line break, is split and parsed, when it should be skipped.

Other float parses elsewhere in this loader probably need the same invariant culture and still need a look. In LocationsTests, I set CurrentCulture to de-DE around the DefineLocations call and then set it to InvariantCulture. That pins down that the dirt settings, for example ColorFrontStart and the disabled flags, come out the same under a comma-decimal locale.